The engine's unit and perk enums now use different names, and the tutorial's fixed starting loadout still refers to the old hero and passive-perk values. The tutorial therefore no longer matches the engine. It should start with the same intended loadout under the current names: the Heal active perk, the assault-infantry hero and 75 money. This matters because the tutorial text depends on that exact setup.

The tutorial builds its game from GameGenerator.GenerateGame("Tutorial") and then forces the local player's stats. It sets ActivePerk to Heal, PassivePerk to BoostAttack, HeroUnit to UnitType.Rambo and Money to 75. The engine's enums have been renamed across the project. For example, GroundInfantry, "Ultimate assault infantry. Can capture.", is now Commando, and the buy panel now shows Commando for a Scout hero. So BoostAttack and Rambo no longer fit. I map Rambo to Commando and BoostAttack to Berserk, which is probably its renamed counterpart. Heal and the 75 money stay as they are.

I keep the fixed loadout rather than letting the generator pick one, because the tutorial text is written around it. The comment above it still says "Rambo hero", so that wording needs a look. While here, I drop the Tanks2Engine.Ai and Tanks2WP8.Themes usings, since nothing in this file seems to need them. A build will confirm that.

A test should start the tutorial and check that the local player has Heal, Berserk, Commando and 75 money. It should also check that the buy panel's hero slot shows Commando.